When the ECG stream is recorded, a frame whose checksum byte is wrong is not flagged. Such a frame should be saved with sample marker 4 instead of the usual 3, so that corrupted samples can be told apart in the file.

A frame is the 255, 254 marker plus 10 payload bytes, 12 bytes in all. Decoding runs when the 13th byte, the checksum, arrives, but that byte is never put into baInFrame. The branch that sets bTmp[0] to 4 and dTmp[0] to 65 probably reads position 12. If so, it compares against a stale value rather than the byte that just came in, so a bad checksum is not reliably seen. I will store mark at baInFrame[0, npos] at the start of the decode branch. Each frame still consumes 13 bytes, and decoding still happens on the same byte. I will also fix the comment that says the byte is not stored. I still need to confirm that baInFrame is sized to hold index 12.

I will also copy dTmp[0] into d3Tmp right after the checksum decision. The code that writes the sample marker probably reads d3Tmp, but that needs a look. The test should corrupt the checksum of one frame, say frame 600. It should expect marker 4 at that sample and 3 everywhere else. The lead III = II − I relation should still hold on every sample.